On a rooted device outside debug mode, creating RestServices wipes the local database, but the app keeps running as if nothing happened. The intended stop never reaches the caller. Startup should fail visibly with "Jailbroken device, stop application" after the data is deleted, so the app halts instead of continuing.

When RootCheck.Current.IsDeviceRooted() is true and DebugMode is off, the RestServices constructor calls LogJailBrokenDevice() and moves on. The existing test shows the database version dropping to 0, so the deletion does happen. But the call is not awaited. It is probably an async method returning a Task, so any exception it raises stays inside that Task and is lost. The constructor finishes normally and the caller never learns it should stop. A constructor can't be async, so rather than restructure construction into an async factory, I'll block on the call with GetAwaiter().GetResult(). That rethrows the original exception, not an AggregateException, so the message reaches the caller unchanged. The debug-mode branch stays as it is, so rooted debug devices keep their data.

The test needs to check three things: the constructor throws, the message is exactly "Jailbroken device, stop application", and the database version is 0 afterwards. The last check confirms the wipe completes before the exception escapes. I'll rename the test to reflect that it now also expects the stop.